The car collection view reports wrong boundary state once sorting is involved. IsCurrentBeforeFirst is true when the current car sorts after the first item instead of before it. Neither boundary check respects a Descending sort description. Both flags should follow the actual sort order and direction, so that UI bound to them, such as the lookup combo, behaves sensibly.

Right now CompareItems walks the SortDescriptions and returns the first non-zero result from CompareItemsProperties as is. A comment there even says Direction is never consulted. So a Descending description orders items exactly like an Ascending one. On top of that, IsCurrentBeforeFirst tests CompareItems(_currentItem, Items[0]) > 0. That flags the current item as "before first" when it actually compares greater, which is backwards. The fix belongs in CompareItems itself: negate the result when the deciding description is Descending. Every caller then inherits direction-awareness, instead of each property flipping signs on its own. IsCurrentBeforeFirst then needs < 0. IsCurrentAfterLast probably compares against the last item with > 0 and should become correct through the comparer alone, but I still need to check it.

Tests should cover an ascending Brand then Type sort. A later car (Porsche) must not be before first. An Audi R8 against a first item of Audi TT must be, which also exercises the tie-break on Type. For a descending Brand sort, the first item must be neither before first nor after last, and an Audi must be after a trailing Porsche. Sorting by a property other than Brand or Type, such as Engine, should compare as equal, so neither flag turns true.